Two problems with mailing credit-customer invoices from this screen. First, with automatic sending turned on, loading a date mails the list before the customers' contact addresses have been read for that load. The mails can therefore go to no contacts, or to the wrong ones. Second, when the invoice display with the code-image form is enabled, the attachment the mail looks for does not match the PDF file the first pass actually wrote. Invoices then go out without their file. Both should work: auto-send should use the current contacts, and attachments should always be found.

The load routine computes the total, writes it into `mt_tot_ultraLabel4`, and then checks `fv_envoi_mail_auto`. If that is set, it calls `Mail(false)` right away. Only after that does it open a `ClassBD` connection and fill `dt_contact_cli` from `contact_client` joined to `personne`. The comment says these contacts are cached once per load and filtered per customer while sending. So during an automatic send the cache is either empty, on the first load from the constructor, or still holds whatever the previous fill left. The fix is to call `Mail(false)` after `DataAdapter.Fill(dt_contact_cli)`. That way every load sends with the contacts it has just read. I can't tell from here whether `dt_contact_cli` is cleared between loads; that still needs a look, because repeated fills could otherwise add duplicate rows.

The second problem is in the mailing pass. The first pass writes one PDF per invoice, and each file is named after the title of the form that produced it. With `fv_affich_code_image` on, that form is probably `Form_edit_fac_remise_Code_image`. In the second pass, the `_prix_client_credit || _affiche_remise` branch builds a `Form_edit_fac_remise` and takes its `Text`. The existing comment says outright that code-image is not considered here and falls through to the plain branch. That plain branch also just reads `ffa.Text`. Neither title matches the code-image file name, so the attachment path rebuilt from the title points to a file that does not exist.

I could restructure both branches to build the code-image form instead of `ffa` whenever the setting is on. But each branch already does its own follow-up work with `ffa`, and I don't want to disturb that. The smaller change is a helper, `TitreFacCodeImage`. It builds the code-image form for the invoice number with `path_cg_pdf`, shows it so the title gets set the same way it does elsewhere, reads `Text`, disposes the form and returns the title. Both places that compute `g` then pick this title when `fv_affich_code_image` is set, and keep `ffa.Text` otherwise. The cost is one extra form per mailed invoice, and only when the setting is on. The misleading comment in the first branch also has to change so it describes the new behaviour.

Edge cases. The helper passes `true` for visualisation and `dataset2.info_conso` as the data. If the title depends on those arguments and they differ from what the first pass used, the names could still drift apart, so I should check how the first pass builds its code-image form. Rows with an empty `pers_email` are skipped before any of this runs, so they are unaffected. The title presumably still goes through the existing path-cleaning helper that strips `*` and replaces `/` with `_`, so characters in a code-image title are handled the same way as before.

A test should pin down two things. First, with automatic sending on, opening the screen for a date sends each mail to that customer's contacts from the current load, and none goes out with no recipients. Second, with the code-image setting on, in both the discount/credit-price branch and the plain branch, the attachment path the mail uses is a file that exists, and its name matches the PDF the first pass wrote. With the setting off, the attachment name should still come from `ffa.Text` as before.